A space-dust layer in SpaceBackground that is inactive when the scene starts breaks once it is activated later: Update fails because the layer never gathered its tweeners. Every space-dust layer should be able to play its dust tweens, whether it starts out active or becomes active later.

In the setup loop, each layer records its width and height from the center's lossyScale. Only then does it collect tweeners, and only when both root.activeSelf and spaceDust are true. A space-dust layer whose root is inactive at that point keeps a null tweeners array. The existing comment already says this. Update later reaches that array once the layer is switched on and fails. The activeSelf check is the cause. GetComponentsInChildren is already called with includeInactive set to true, so dropping the activity condition lets inactive roots gather their tweeners too. Gating on spaceDust alone is enough. The alternative is to collect lazily in Update, or to guard against null there. That would mean putting a check in the per-frame path, and a null guard would hide the missing tweens instead of playing them.

One thing I still need to check is the block that runs when tweeners.Length is greater than zero. If it starts or configures the tweens, it will now do so for layers that are still inactive, so I need to confirm that is harmless before activation. A test should start a space-dust layer inactive, activate it, and confirm that Update plays its tweeners without error.